Several private method names in the game scripts are misspelled: intOption, coutDown, changeCampagn and backToNomal. The typos make the code harder to read and search. A reader can also mistake intOption for something about integers when it actually sets up the options panel. The names should be spelled correctly, and gameplay should behave exactly as it does now.

In this controller, intOption runs once during setup, right after mOptions is filled. It reads MaxLevel from PlayerPrefs to pick the new-player branch, and a later comment points back to it as the place where saved survival towers are restored. The name is simply a typo for initOption. The same kind of slip appears elsewhere: coutDown in the countdown sprite, changeCampagn in the campaign map screen, and backToNomal in the tile highlight. I am fixing them all together so no stray misspelling survives.

This is a pure rename, so behaviour must not change. Each call site and the comment that mentions intOption have to follow the new name. The subtle case is the tile script: Invoke("backToNomal", 3.0f) looks the method up by string, so the compiler will not catch a mismatch there. That string must change as well. I should still search the project for any other string lookups or inspector bindings that use the old names. The check is a build plus play-testing: the options panel populates, countdowns tick, campaign pages switch, and tiles fade back after three seconds.